The runner gets only one jump before it lands again, so the double jump never works: a second press in mid-air does nothing. The player should get two jumps, one from the ground and one in the air, and both should come back on landing.

JumpBtt only jumps while jumpCount is above 1, in both the grounded branch and the airborne branch. Each jump decrements the counter. The old summary says a jump leaves it at 1, so the grounded reset in Update probably sets it to 2. That means the first jump uses up the only usable charge, and the second charge can never be spent. The fix is to make both branches accept any jump that is left, so the guard becomes jumpCount above 0. Raising the reset value would also work, but it would leave a threshold that wastes one charge, which is confusing. The summary comment needs rewording to match.

A test should cover the whole sequence. The first press lifts the runner off the ground. A second press in the air raises the upward velocity again. A third press does nothing, so the velocity keeps dropping. After landing, jumpCount should be back at 2.